The analytics calls in the home screen's profile window code still carry redundant casts on their null argument. This adds noise and probably triggers redundant-cast warnings. The calls should read cleanly while logging exactly the same events with the same names and parameters.

Both the profile-window open path and DeleteProfile call FirebaseAnalytics.LogEvent with an event name, a parameter name and a null value cast to string. The cast exists only to steer overload resolution. Before dropping it, I need to check the LogEvent overloads. If the only three-argument overloads take a string or value-type third argument, a bare null can only bind to the string one. The double, long and int variants cannot accept null, and a params Parameter[] form would not match a string second argument. So the call should resolve to the same overload and log the same events. If some other overload takes a nullable or reference-type third argument, the call becomes ambiguous, and I would keep the cast there.

The other HomeScreenFuel partial gets the same cleanup for STORE_CLICK and for the redundant int casts on Mathf.RoundToInt. This keeps the class consistent. There is no runtime behaviour to test. The build compiling without an ambiguity error and the events still appearing under their existing names is what matters.